The postbox's "receive all" flow finishes and refreshes as soon as the requests go out, before the server has replied. When many posts are claimed they go out in several batches, so the UI can show stale state. The completion step should run only after the server has answered, and only once, after every batch has come back, whether one request or many was sent.

Today the receive-all code splits PostGetIds into batches when the count exceeds PacketSplitNum. Because the size check comes after each id is added, every full batch carries PacketSplitNum + 1 ids, and a smaller remainder may follow. No request passes a callback, and PostGetAllSuccess is called right after the sends. So completion runs before any reply arrives. My fix is to make completion wait for the replies. For the single-request path, I pass PostGetAllSuccess as the callback. For the batched path, I count the batches up front and give each request a small callback that decrements the count. PostGetAllSuccess fires only when the count reaches zero.

The count has to match the loop exactly. With batches of PacketSplitNum + 1, the number of requests is ceil(Count / (PacketSplitNum + 1)), which is (Count + PacketSplitNum) / (PacketSplitNum + 1) in integer math. When Count divides evenly there is no remainder request, and the formula gives the right count in that case too.

Calling PostGetAllSuccess directly after the sends is what causes the problem, so that call goes away. I still need to look at the enclosing condition. If it can be false, that path no longer calls PostGetAllSuccess at all. I also need to check that RequestPostGet's callback fires once per reply, and I should consider what happens if a batch fails and never replies.

A test should check three things. Completion does not run before the replies. It runs exactly once after the last batch for counts such as 25, or an exact multiple of PacketSplitNum + 1. It also runs on the single-request path.